In the terminal, cancelling the "Send custom" form still sends whatever was typed. The form should only send its command when the user confirms with OK. Also, a capture started from the terminal's capture box gets no data from the receiver, so the captured file stays empty. Both matter because the terminal now owns capture and custom commands.

Today the Hidden handler on the custom command overlay runs whenever the overlay closes. It takes the text from msg.Data[CustomCommand], puts it in SendText and executes SendCommand. Send only rejects an empty command, so a cancelled form with text in it still goes to the receiver. I return early unless msg.Result is MessageResult.OK. That is simpler than clearing the field on cancel, and it keeps the empty-text check where it already lives.

For capture, the constructor subscribes to CurrentGnssDeviceChanged and calls UpdateReceiver. That probably creates the capture stream, but it does not hand the stream the receiver the way a device change does, so I call CaptureDataStream?.UpdateReceiver() right after. While I'm in there, the direct cast to HemisphereReceiver in the CaptureDataStream property would throw for any other receiver type, so I change it to `as` and let it yield null. Tests should check that a cancelled custom command never reaches the receiver or the output, that OK sends it, and that a capture started from the capture box writes the receiver's NMEA.